The member-list getters in the zObjects wrappers all return the same six-slot array: properties, methods, events, then three flag arrays that the host reads by position. But each class names those three flag arrays differently: MapType/readOnly/constant here, and elsewhere nullProps/objProps, canRead/canWrite/atts, isSettableProp/flags/hasParams, ReadOnly/Hidden/Description. Several of these names do not match what the slot holds. That misleads anyone editing the flags and makes it easy to misalign them. Readers should be able to tell at once which flag array goes with properties, methods or events, and it should look the same in every class.

In this file there are two getters that build the six-slot member list. Each merges Props, Methods (plus CustomMethods) and the de-duplicated, sorted Events. Each then declares three bool arrays and returns them in fourth, fifth and sixth position. The comments already say that the first array maps by position to Props and the second to the method list. The names say otherwise. MapType is the property flags, readOnly is the method flags, and constant is an empty array in the event slot. Nothing in the names ties an array to the list it indexes. That is the real hazard, because the comments warn that adding or reordering a name needs a matching edit in the flag array.

Another option is to keep each class's local names and fix only the doc comment. That leaves the per-class inconsistency that caused the confusion in the first place. So I'm renaming by slot: PropFlags, MethodFlags, EventFlags. I apply these in this file and in the sibling wrappers that share the pattern, and I'm also updating the MainProps summary, which still describes the slots as nullable, read-only and object flags. The rename is local to each getter. The array contents, their order and the return order stay exactly as they are, so the host sees identical data. I need to check that no other code in these getters refers to the old local names. I don't alter the flag values themselves. Counts such as the sixteen property flags in the first getter are left alone even where they look uneven against the lists.

Since behaviour should not change, a useful test calls each getter and compares the returned object array with a snapshot taken before the rename. It should check all six slots: the three name arrays and the three flag arrays, element by element.